Setting a numeric or boolean tool property (such as FindBlob's Threshold or IgnoreClipped) to text like "abc" should be rejected as an invalid parameter and leave the old value alone. Today that text seems to be accepted and quietly turned into some value.

Today FromText returns strings as they are and parses enums with Enum.Parse, which already throws on bad text. For bool, int, float and double it hands the text straight to ConvertToBoolean, ConvertToInteger, ConvertToSingle and ConvertToDouble. Those helpers probably fall back to 0 or false instead of failing. So "abc" for Threshold overwrites the value, while a bad enum name like "GREY_OBJECT" for ObjectColor is rejected. The caller probably already turns the enum parse exception into InvalidParameter. That still needs a look, but if so, throwing a FormatException here gives numbers and bools the same behaviour.

I'd rather guard inside FromText than change the Convert helpers, whose lenient behaviour other callers may rely on. Before converting, I check that the text parses as a double with NumberStyles.Float and the invariant culture. For bool I first accept "true" or "false" in any case through bool.TryParse, and otherwise require a number. Text like "1.5" for an int still passes the check and is left to ConvertToInteger as before. The test sets "abc" on Threshold and on IgnoreClipped. It expects InvalidParameter both times and Threshold unchanged afterwards.